The eSound enum in cAudioManager has no names for several things other code needs: an "invalid" sentinel, the total number of sound effects, and distinct names for the gacha prize success and duplicate sounds. Code that needs these has to borrow unrelated or ambiguous names. Add these names without changing any existing sound numbers.

Today eSound has NOT_SET = -1 as its sentinel and COUNT = 75 as its end marker. The unlock sounds exist only as UNLOCK_CHARACTER and UNLOCK_CHARACTER_DUPLICATE. Newer code probably refers to an INVALID sound, to NUM_SFX_SOUNDS for sizing, and to gacha-specific prize sounds. Without those names it either does not compile or has to say "character unlock" when it means a prize result.

I could add new entries with new numbers, or rename the existing ones. Either would shift or break values that prefabs and other callers may store. Aliases avoid both problems. INVALID equals NOT_SET, NUM_SFX_SOUNDS equals COUNT, and the two gacha names equal the unlock sounds, so no new numbers appear and nothing is reordered. One edge case is that aliases share a value, so Enum.ToString may return either name. Code that loops up to COUNT or switches on these values should still behave the same, though I still need to check any switch that might now see duplicate case labels. A test should pin that each alias equals its target and that COUNT stays 75.